When a picture is loaded as the background, the monochrome score and percentage text are not updated to match its pixels. They keep stale values until the next change, so the displayed percentage is wrong. Separately, the percentage can read above 100. It should always stay within 0–100.

Right now the load path fills ColourArray from BackgroundImage through GetData and then stops. monoCurrentScore, the possible maximum and the percent string keep whatever they held before, so the display does not describe the loaded image. The fix is to do what Create does. First call MonoCalcPossibleMaxScore so the maximum matches the new array. Then reset monoCurrentScore to 0 and add up R + G + B for every pixel. Last, call MonoConvertPercentToString. The maximum has to be set before the percent is computed, or the division uses an old value. I should check that ColourArray's length is still width*height for this image, because GetData needs that.

In MonoConvertPercentToString, the Clamp uses monoMaxScore as its upper bound. That is a score, not a percentage, so values above 100 pass straight through. Since the value is a percentage, the bound should be 100. At exactly 100 the existing no-decimal branch still applies. Tests should cover three things: loading an all-white image gives "100%", loading an all-black image gives 0, and a half-intensity image gives about 50.